The shared utilities library and its sprinkler-block helper are being renamed from the BRAVOTRA naming to NSV. This code still calls the old names, so it falls out of step with the renamed library and probably stops building. It should use the NSV names and behave exactly as before.

Right now this method opens an OpenCloseTransaction and builds the list of sprinkler block names. It starts with BRAVOTRALibUtils.BlockDefs.GetBRAVOTRASprinklerBlocks(), appends GetUserSprinklerBlocks(), and then adds NSVPENDENTTEMPSPRINKLER and NSVSIDETEMPSPRINKLER before forming the comma-separated block-name filter. The library namespace is becoming NSVLibUtils and the method is becoming GetNSVSprinklerBlocks, so the fully qualified calls here have to follow. I'm keeping the full qualification rather than adding a using directive, which keeps this edit small and matches how the file already calls the library.

This is purely a rename. The list contents, the two temporary block names and the filter construction stay as they are. Other call sites across the solution, such as using directives and the LayerUtils references, need the same treatment. I should also search for any leftover BRAVOTRA-qualified calls. A check should confirm the build succeeds and that the block-name list passed into the filter matches what it was before the rename.